`ProfileKind.ResolveActive` returns its explanation string under the vague name `Error`. It is really the reason the active profile fell back to the default: the profile could not be loaded, or the global settings file could not be read. The name should say that. It should line up with the `globalSettingsLoadError` parameter, so callers read clearly.

`ResolveActive` returns a tuple of the resolved profile and a nullable string. When the global settings could not be read, or the named profile cannot be loaded, it falls back to `Default` and the string explains why. Calling that string `Error` suggests the call itself failed, but the method still returns a usable profile. The string is a load-failure note, like the `globalSettingsLoadError` it takes in. So I'll rename the element to `LoadError`. A dedicated result type would also work, but that is heavier than a naming fix needs.

Tuple element names only exist at compile time, so positional deconstruction keeps working. Any caller that reads `.Error` by name has to move to `.LoadError`, and I need to search for those. Nothing behavioural changes. A test should still check that `LoadError` is non-null and the profile is `Default` when a global settings load error is passed in.